The window cleaner has two gaps. The drawing is never started by the controller, so whoever sets up the scene has to call Inizializza by hand after the first window is picked. Sponge touches on the upright window pane also land in the wrong place on the dirt texture, because only the touch's x and z are used and its height is dropped. The drawing should start on its own once a window is chosen, and each sponge stroke should clean the spot the drawing camera actually sees.

Right now ControllerCarCleaner's Start waits five seconds, picks window 0 and puts scriptCheDisegna.renderTextureOutput on the glass material. It never calls Inizializza, and the comment only warns that Inizializza needs muroFinestraCorrente. So the test has to step past five seconds and then call disegno.Inizializza() itself. On the brush side, AggiungiTocco turns posizioneMondo into a Vector2 of x and z, and CallBrush rebuilds it at y 0 before projecting it through the drawing camera. That is fine for a floor, but on a vertical pane centred at (0, 1, 0) the height is what separates the top of the glass from the bottom, and it gets thrown away.

In the controller, I'll call Inizializza right after the window is picked and before the texture is assigned. Because it sits after the no-windows yield break, an empty scene still never initialises. For the brush, I'll add a CallBrush overload that takes a Vector3 and projects it unchanged, and have AggiungiTocco pass the full world point. I'll keep the Vector2 overload, meaning x and z at ground level, by forwarding it, so any ground-based callers keep their meaning instead of my changing the old signature under them.

The test has to stop calling Inizializza itself. The drawing camera gets orthographicSize 2 so it frames only the upright pane. I'll halve the brush radius to 0.3125, probably so that a few strokes can't clean the pane by accident. The sponge then touches a 3×3 grid of screen points rather than two points on one row. The assertions stay: a spray alone leaves finestraPulita false and the next-window button hidden, and after the sponge pass and a second spray the pane is clean and the button appears.